In the GameController code that scans bubbleList to collect which bubble colours are still on the board, the local that holds a bubble's colour index is named `count`. It is not a count. It is the bubble's type cast to an int, or its colorSubType. That misleads anyone reading or changing the colour-collection logic, especially next to the `countFlg` flag. The same pattern appears in two loops, one checking against typeIntList and one against typeKind. Both should read truthfully, and behaviour must stay exactly the same.

Each of the two scanning loops has two branches. One handles a normal coloured bubble, where bubbleType is below Bubble.BubbleType.Non and the bubble is neither clearDropSub nor clearGrowthSub. The other handles a bubble with a non-zero colorSubType. Each branch takes a value into a local called `count` and compares it against every entry of typeIntList or typeKind, setting `countFlg` on a match. The value is a colour or type identifier, so `count` sends a reader looking for a tally that isn't there.

I'll rename the local to `color` in all four branches. It lives only inside each branch block, so the rename stays inside the block and cannot shadow or collide with anything outside. I'm leaving `countFlg` alone for now. It plausibly governs whether a colour gets counted into the list, and renaming it means reading the code that follows each match loop, which I'd rather do separately. This fits with the other cleanups going on in GameController's partial files. Placeholder names such as `testObject`, `test3`, `subData` and `background` are getting descriptive ones. The NearX/NearY and x/y row-column swaps are being straightened out so each name matches what it holds.

Nothing changes at runtime. The cast, the comparison and the flag assignment stay identical. The check is that the project still compiles, since a missed reference to `count` in any branch would be a compile error. If the colour-collection logic already has coverage, the lists it produces for a given board should be identical before and after the rename.